In the UCClient code, several fields are reset with explicit casts of null to their own types, such as Entity, Entities, Delegate_Event and dbPacket. The casts add noise and make simple resets look meaningful. Plain null assignments are wanted so the code reads clearly, with behaviour unchanged.

The monitor reset block sets Entity, Entities and EventHandler to null, each through a cast to its own type (Entity, Entities, Delegate_Event). The client initialisation sets m_pUser and m_pPolicy the same way through a dbPacket cast. C# converts null to any reference or delegate type implicitly. The target here is a typed member, so nothing in overload resolution or type inference depends on the cast. Dropping it cannot change the compiled meaning, assuming these members are classes or delegates and not nullable value types. I should confirm that in the declarations.

I am keeping the change narrow. The nearby initialisation, including the single-slot m_Monitors array and the timer setup, stays exactly as it is, because touching it would mix behaviour with cleanup. No callers need to change. A test only needs to check that, after reset and construction, these members are still null, as they are now.